Printing a drawing, to a printer or to an image or metafile, ignores the print dialog's black-and-white and color display settings. It also takes the screen background instead of white paper. A red circle printed in black and white comes out red, and possibly on a dark page. Printed output should be on white paper in the chosen color mode.

In the print code, both the bitmap path and the metafile path call the layout's RenderToGraphics with only the graphics, the window and the size. That call knows nothing about the printer. The layout then draws with its own background, or the document palette's background, and in true color. The printer's OutInBlackWhite and ColorPalette never reach the renderer. I'll pass the printer itself (this) through an internal overload of RenderToGraphics. The public four-argument form stays as it is for screen rendering and forwards nulls. When the printer is set, the layout forces a white background with the palette's fixed foreground, picks bmColor or the printer's palette, and recolors the finished MemoryBitmap.

The bitmap path hands over bmp so the pixels can be recolored. The metafile path passes null because there is no bitmap to post-process. ApplyColorPalette returns early on a null bitmap, so metafiles probably still get white paper but not the recoloring. That is worth a later look. The test should print a red circle with checkBnW ticked and check that the image holds exactly white and black pixels.